A few local variables still use snake_case, or a misspelled or run-together name, where the rest of the C# code uses camelCase. One example is the box collider set up for a car's body. The mismatch makes the code harder to read and search. These locals should be renamed to the usual camelCase form with no change in behaviour.

In the car setup method, the box collider is declared as `body_collider`. It is added to the game object once `Body.mass` is set. Its center and size come from the shell's `area` bounds, its physics material is `contact`, and `halfSize` is taken from its size. The underscore is the only thing out of step with names like `halfSize` and `area` around it. The fix is a plain rename to `bodyCollider` at the declaration and at every use. The center and size math, including the 0.02 offset and the 0.95 and 0.97 narrowing factors, stays exactly the same.

I'm doing the same sweep in the other spots: `label_rect`, `car_on`, `postion` and `legalongside`. Where the old name was unclear, as with `car_on` and `postion`, I pick a word that says what the value is instead of just fixing the case. These are locals, so nothing outside the method should depend on them. The compiler will catch any use I miss. No new test is needed; the existing behaviour, such as collider dimensions and `halfSize`, should be unchanged.